When a cost baseline payload is processed, the check for whether its baseline number already exists for the order misbehaves. BASELINE_NO is passed as an integer parameter, but the value is a string. The existence check should compare baseline numbers correctly, so duplicate baselines are detected reliably.

Before deciding whether a payload baseline already exists for an order, the code builds a parameter set with ORDER_ID and BASELINE_NO. It then calls moDBManager.GetRowCount on COST_BASELINE_HDR. ORDER_ID is an integer converted with ToString, which fits its Int type. BASELINE_NO, though, is passed straight from oCostBaselineDetail.BASELINE_NO while tagged as DataTypes.Int. That value is probably a string, since it goes in without conversion. If the column is textual, or the value isn't purely numeric, the Int typing makes the filter wrong or fails outright. The recordCount then gives a false answer about whether the baseline exists.

The fix is to declare the parameter as DataTypes.String so it matches the value being passed. I'd rather not parse the value to an int, because a non-numeric baseline number would throw, and leading zeros would be lost. I still need to confirm that the BASELINE_NO column in COST_BASELINE_HDR is character-typed. A test should pin down that an existing baseline number for the order yields a nonzero count and a new one yields zero, including values with leading zeros or alphanumeric content.